Several particle/effect classes each keep their own private copy of the same four full-texture UV coordinates for building quad meshes. The duplicated tables can drift apart and clutter each class. Every derived class should use one shared definition of the full-texture UVs.

Right now this class and at least one other particle class each declare a private static ms_uvs array. Each array holds (0,0), (1,0), (0,1), (1,1), and each class passes it to CreateMesh in Init. The other class also passes it to CreateMesh in CSI. The arrays are identical, so the duplication has no purpose. A future edit to one copy could quietly give different effects different UV orderings.

I'll put a single protected static readonly array, ms_full_uvs, in the common base class next to the other mesh bookkeeping fields. It gets a comment that its order follows SetVtxPos's vertex order. Then I'll delete the local copies and point every CreateMesh call at the shared array. Readonly only stops the field from being reassigned; the elements could still be written, so derived classes must not modify it. Other subclasses that still define their own UV tables probably need a look too. Behaviour should not change at all. A check that each effect's mesh UVs still match the old values in the old order pins that down.